Two races involving chart loading need fixing, with regression tests for both.

First, opening another environment while the charts are still loading leaves charts from the first environment behind, or throws. Only the new environment's charts should be present.

Second, choosing a chart through Chart > Show while the charts reload (the chart windows and the desk reload them) can close the chart windows. The Show should finish against the reloaded charts and keep the windows open.

Both come up in normal use, and they leave the UI wrong or broken.

ChartDataManager.Init instantiates a chart for each cluster of each scene and yields on the instantiation, on LoadData and on the scale-out. While it waits, another environment can open and destroy the old scenes and clusters. When Init resumes, it still calls SetPosition and parents the chart to a cluster that is gone. I think the simplest guard is to check, after each yield, whether the scene's or cluster's Go is null and stop if so. The chart that was just instantiated is destroyed, because the new environment's own Init builds its charts. A cancellation token threaded through everything would also work, but it is more invasive.

Timeline relinking in IVE_MainChart is hooked to OnChangeScene. That fires before the new environment's charts exist, so chart tracks could bind to nothing. I'll move the hook to ChartDataManager.OnInizialized and read the current scene inside LinkChartTimelines, returning early if the charts aren't initialized. This relinks after any load, whether it comes from a scene change or a new environment.

In MenuBarAction's Show, the coroutine holds chart data captured before FadeObjects. If the charts reload during the fade, that data is stale. After the fade it should wait for Inizialized and read GetChartData again before ticking the label.

The tests should cover two things. The first opens a renamed single-scene copy of the project mid-load. It checks that no exception is logged, that only Salone's chart data exists, and that exactly one ChartLegend is present. The second clicks Show > TOTALI, restarts Init during the fade, and checks that ChartEditAction stays open.